When the domain model is set up for a workspace, every source gets its own configured domain model section. The facade cache, however, is always registered for the workspace's default source instead of the source being processed. Setup also crashes with a NullReferenceException when no domain type is configured or its module isn't loaded. Each source should get its own cache, and setup should carry on when there is no domain model.

In the setup loop over the unioned sources, each source is added to epSources with the configured section. But AddFacadeCache is called with e.Workspace.DefaultSource on every pass, so only the default source ever gets a TrackedDomainObjectCache, and it gets one repeatedly. The fix is to pass the loop's source. Since the Union guarantees each source appears once, that gives exactly one cache per source. I'd still check how AddFacadeCache behaves if the default source itself is in the set, though one call per distinct source should be fine.

After the loop, GetDomainModel(GetConfiguredDomainModelSection().DomainType) is dereferenced with no check. GetModule already returns null via the as cast when the module is missing or has the wrong type. A null DomainType, though, goes straight into LegacyModules.GetModule, which probably throws. So I'll make GetModule return null for a null type and guard the AddImplementationModule call. That way RegisterModules still runs. I prefer this over throwing a clearer exception because the task treats a missing registration as a normal configuration. Tests should pin down three things: with several sources, each one gets its own cache. With no domain type registered, setup completes and modules are still registered. With a configured type whose module isn't loaded, setup also completes.